The text view that mirrors the game's active screens lists each screen with its labels and sprites, but it does not say which buttons can actually be pressed. Whoever drives the game through this console has to guess button names and find out by trial whether a touch lands. The view should also list, per screen, the buttons a touch can reach right now, so the printout and the touch command agree about what is pressable.

Print walks the active screens and, for each one, appends its labels and a grouped list of UISprite names. It only writes to the console when the built text differs from the last _view. The touch command looks in every screen, front first, for a Collider whose name matches and whose enabled flag is set. It sends OnPress true and then false to the first such collider, and otherwise reports "no button … to touch". So the rule for what counts as touchable lives only inside that loop, and nothing shows the user which names would pass it.

I want one shared rule, a small Touchable helper that takes any Component. It returns true only when the component has a Collider and that collider is enabled. Touch uses it on the collider it finds, and Print uses it to filter the ControlInput components under each screen before listing their names. That way a listed button is one that touch would accept. A ControlInput with no collider, or with a disabled one, is left out and not reported as pressable. Screens with no touchable buttons print no "buttons:" line, the same way sprites are handled. The buttons line is part of the text compared against _view, so when a button becomes enabled or disabled the view prints again. A check should confirm that a disabled collider drops out of both the list and touch. It should also confirm that a ControlInput without a collider never appears.